The device-definition loading test checks that the keypad has exactly one LED, with CID 3002, so it breaks now that the definition lists a second LED. The test should check that both LEDs load, 3002 then 3001, in document order.

The test currently calls `Single()` on `xkd.XKControl.XKled` and compares that one entry's CID to 3002. `Single()` throws when there is more than one element. So the test fails, or will fail, once the keypad definition it loads has two LED controls. Nothing in the loader needs to change: the expected data has changed, and the assertion is what's wrong. The other checks on output reports, `XKbutton[2]` and the image path stay as they are.

I could assert on `First()` or index `[0]`, but that would let an extra or missing LED go unnoticed. Instead I'll project every LED's CID to an int array and compare it with { 3002, 3001 }. That checks the count, the values and the order all at once. The cast to int matches how `key3.CID` is compared nearby, so the element types line up. The order assumes the parser keeps document order, which I should confirm against the definition file.